Running SQL against SharePoint lists does not work end to end yet. The shared helper class holds almost nothing, so the query path has no SQL Server connection settings, no copy of the lists into tables, no rewriting of list names in the query, and no record of what an UPDATE, INSERT or DELETE changed. Without that record, edits cannot be written back to the lists. A user should be able to write a query that names lists in plain, bracketed, sub-site or view form, get typed results back, and have changes committed to SharePoint. Several sessions sharing one database must not clash.

Today the class only has one method that builds and returns a DataTable, probably from isolated storage. The rest of the query path needs much more from it. That includes the connection choices made in the login dialog, the database settings, the mapping from SharePoint field types to SQL columns, the creation and cleanup of tables, the rewriting of the query, and the capture of changes for a later commit. None of that exists here. It is the single place both the object-model and web-service code can reach, so I want to put the session state and these helpers in it.

Session state is plain static fields: the access mode, the site address, the credentials, the sub-site cache and the database parameters. Other sessions may share the same database, so every table name starts with a per-process prefix built from a GUID. The list tables are keyed by the sub-web address, then "@:", the list name, "#:" and the view, all in upper case. That makes each name unique, and it lets me recover the sub-site and list name later. The sub-site comes back by cutting off the prefix by its length. The list name comes back between "@:" and the last "#:", so a list name containing "#:" still parses. I keep the tables made for the last query in a dictionary. Cleanup drops exactly those tables plus the events table, and does nothing broader. It uses DROP TABLE IF EXISTS, which probably needs a reasonably recent SQL Server. That is worth checking against the servers people use.

For loading, each list gives its view columns through OM_Common. Each field type maps to decimal, bigint, datetime, bit or nvarchar(max). A number field with Automatic decimals comes back as -1 from the decimal-format helper, and I turn that into scale 10. Rows go in through parameterised inserts, and values are converted with the invariant culture so dates and decimals don't depend on the machine's locale. Lookup and person values in the form "id;#text" reduce to their texts, and multi-choice values of the form ";#a;#b;#" reduce to their entries.

Rewriting the query is the delicate part. A short reference like Tasks could match inside an already substituted table name, or inside a longer reference. So I process references longest first and replace each one with a numbered placeholder, swapping in the real bracketed names only at the end. Bracketed references may contain spaces. Bare references must sit between separator characters. Comments are stripped with a single regex that matches string literals first and keeps them, so "--" inside quotes survives. List table and column names are escaped by doubling "]" everywhere they go into SQL.

For changes I considered SQL triggers. Instead I snapshot every session table before the statement and diff afterwards on the identity column SpBySql_ID. New rows are logged as "inserted" for every column, rows with differing values as "updated" per changed column, and missing rows as "deleted" on ID. Each event also notes whether the list is a document library. This avoids trigger DDL, and it costs a read of every session table before each statement and another after each non-query, which is acceptable for lists this size. Results of SELECTs drop the SpBySql_ID columns and move ID first before they are shown.

Tests should pin down several things. The type mapping, the decimal-format numbers and the special-value formatting need coverage. Comment removal must leave string literals intact. Two mentions of the same list must collapse into one table. A full select, then update, insert and delete each followed by a commit, should round-trip on a sample site, with dates, booleans and decimals keeping their types. The QueryExecuter and OM_Common callers still need a look to confirm they use these names.